The framework tests exercise localization and language switching, but nothing checks the UI layer built on top of it. A broken label or dialog mount would only show up in game. I want coverage for two things. First, a label given a localization alias should show the translated text with format values and inline images filled in. It should rebuild itself, values included, when the language changes, and it should leave literal text alone. Second, the UI root should mount a registered dialog under itself, run its lifecycle in the right order, and unmount it cleanly.

The existing tests cover language switching through `Localization.SetTargetLanguage` and the `LanguageSwitched` event. `SelravexUILabel`, `SelravexUIRoot`, `SelravexUIRootModules` and `SelravexUIDialog` already exist in `Selravex.UI`, but no test touches them. The only change needed is new tests in this file, plus importing `Selravex.UI`. No production code changes.

For the label, I set `Alias` to an existing key and call `Format` with a sprite name. I check that exactly one entry lands in `ImagesInfo` with the right `spriteName`, that the text ends with " Achievements", and that no `{` placeholder is left over. Then I use `preloader_bundle_text` with `Format(2, 5)` and expect "Loading data 2 of 5". After switching to Russian I expect "Загрузка данных 2 из 5". That is the key property: the label re-localizes and keeps the values it was formatted with. Finally I set `Type` to `Types.Text`, assign "Dbg on", and switch back to English. The text must stay as it is, so plain labels are not treated as keys. Ending on English also leaves the language at English for later tests. The fixture's `Dispose` probably resets it too, but that still needs a look.

For the root, the obvious approach would be to configure a real scene object. The registry, though, is assigned through `Modules`, which probably isn't publicly settable. A small private subclass that sets it is less intrusive than widening production access. The dialog template is a child of the registry and is deactivated before `ProbeDialog` is added, so the template's own `Awake`/`Init` never runs. A test dialog counts `Init` and `OnRefresh` calls, which lets me check the timing. When `Mount` returns, `Init` has run once, `OnRefresh` has not run, and the dialog is parented to the root. One `Host.Tick` later, `OnRefresh` has run once. `Host.Tick` is presumably the fixture's frame driver.

Other things to pin down: `Module.ModuleName` matches the template name, `GetModuleComponent` returns the same instance, and mounting an unregistered name returns null instead of throwing. For teardown, `DestroyDialogNow` followed by a tick should leave `GetModules()` empty. The dialog should then compare equal to null under Unity's overloaded `==`. That is why I check `dialog == null` rather than `Assert.Null`.